When parts are taken off the motherboard and returned to storage, the code looks up the same component it already holds before refreshing its UI. The same kind of redundant lookup or cast appears elsewhere. I want these cleaned up so the code reads plainly, with the same gameplay behaviour.

In the unequip block, each slot (`cpuStorage`, `ramStorage`, `gpuStorage`) bumps `num`, calls `GetComponent<CPU>()`, `GetComponent<Ram>()` or `GetComponent<GPU>()` on the stored reference to reach `UpdateUI`, then hands the reference to `DataManager.Instance.SaveCPU`/`SaveRam`/`SaveGPU` and clears the slot. The fields expose `num` directly and go straight into the save calls, so they are probably already typed as the part component. That makes the lookup a round trip back to the same kind of component. Calling `UpdateUI` on the reference is clearer and skips a `GetComponent` call. It would only behave differently if one GameObject carried two components of the same part type, which is probably not the case.

The related cleanups follow the same idea. `RandomBox` reuses `current` instead of fetching the child's `GPU` again. `PlayerLevel` drops a redundant `(float)` cast on the divisor, since the numerator is already a float. A check should confirm that unequipping each part still increments its count, refreshes its UI, saves it and empties the slot.